The receipt controller in the Accounts module has several faults. PayU receipts are always stored under branch 1, whatever branch the caller sent. A failed PayU post leaves a half-written online donation, with its attachment rows, in the database. Editing a receipt whose number does not exist crashes instead of reporting that it was not found. Editing a receipt saves the credit side before the debit side is checked, so a missing debit record leaves a half-applied edit. The database context is never released when the controller is done. Receipts should keep their branch, failures should leave nothing behind, and missing records should give a clean not-found.

In the PayU receipt path, both stored-procedure calls pass a hard-coded 1 for @BranchId, even though the incoming receipt data can carry a branch. The voucher test now posts a PayU receipt with branch 2, so the branch has to flow through. I use receiptdata.BranchId ?? 1. Callers that send no branch keep today's behaviour, and callers that send one get it honoured. Passing the nullable value straight through would hand the procedure a null branch, which is probably worse than the old default.

The online donation is added and saved before the ADO.NET commands run. When the try block throws, the catch simply rethrows, and the donation plus any recieptfolderdetails rows added to the context are left behind. In the else branch, where i8x is set to 0, the donation also stays. A proper transaction spanning EF and the raw SqlConnection would need the connection handling restructured. I'd rather compensate: remove the locally tracked folder details and the donation, save, then rethrow. In the else branch I'll remove the donation and save. Using Local.ToList() keeps the cleanup to what this request added. The edge case is a second failure during cleanup, which would hide the original exception. I accept that for now.

In the receipt edit, the lookups by ReceiptNumber for ReceiptCreditDetails and ReceiptDebitDetails both use FirstOrDefault and then dereference the result, so a bad number throws a NullReferenceException. I'll return NotFound() for either. The credit side is also saved on its own before the debit record is fetched. If the debit record is missing, the credit change would already be committed. I'll drop that intermediate SaveChangesAsync so both sides commit together in the save that follows the debit updates, which I still need to confirm exists. The contra and payment edit controllers have the same shape and get the same treatment.

The db field is never disposed, so each request leaks a context until finalization. Overriding Dispose(bool) to dispose db before calling the base matches the standard Web API pattern, and I'm applying it across the sibling controllers too.

For tests, I want to pin three things. A PayU receipt posted with branch 2 must end up stored under branch 2. Editing a nonexistent receipt number must return 404 and change nothing. A failing PayU post must leave no OnlineDonations or recieptfolderdetails rows behind.